On the NATA form, label55 is stacked in front of the certificate, test, source, model, capacity and resolution labels, so it can cover them. It should sit behind every other control so those labels stay readable, while the middle screen keeps passing with correct corrections.

In WinForms the order of Controls.Add sets the z-order. The control added first is on top, and each later one sits further back. The designer code adds label55 before lblResolution, lblCapacity, lblModelName, lblSource, lblTest and lblCertificate, so it is drawn over all of them. It is probably a frame or background label, and where it overlaps them it hides their text. The fix is to move its Controls.Add so it comes last, after lblCertificate. That makes it the bottom-most control, and nothing else on the form changes. I could instead call SendToBack in the constructor, but the designer keeps the order in InitializeComponent, so setting the order there is cleaner and survives regeneration.

Alongside this, LaunchTestWeightSelection now calls PerformCalculations directly, because a reading that keeps its value raises no ValueChanged. That goes with the new NUnit test, which takes the ten weights of WS-E2-10 and passes Next. For the z-order, a check would pin down that label55 has the highest child index, with the labels it overlaps ahead of it.